Metadata import has several small defects. Each VF-tagged name lookup overwrites the name of the object this component sits on. A rotate key written as "VF_ROTATE" is ignored. Text split into numbered VFP chunks breaks from the tenth chunk on. The mapping types now live in the CSVConfiguration namespace, so the old reference no longer fits. I want these keys read correctly, with no side effects on the scene object.

In the ANAME and ASBSYS branches, ReadMetaData stores the result of ReturnMappingString in a bare `name`. Since the class derives from MonoBehaviour, that is probably the inherited Object.name. Each mapped entry would then rename the GameObject that carries the reader, which is surely not intended. Declaring a local `string name` in each branch keeps the value where it is used and stops the renaming. The null-or-empty check after it stays as it is. The rotate branch compares the upper-cased key to "VF ROTATE" twice, so the underscore spelling never matches. The new MetaDataMapping looks up "VF_ROTATE", so that spelling has to be accepted next to the space and hyphen forms.

The chunk loop builds its key as "VFP00" + i. That is right for one through nine, but it gives "VFP0010" where "VFP010" is expected. Missing keys are skipped silently, so long texts just get cut short. Formatting i with "000" pads to three digits. Past 999 it simply grows, which is fine.

The mapping classes now come from CSVConfiguration, so the using directive has to switch to it. The rest of the project should still be checked for leftover references to the old namespace. A test should feed a part with metadata VF_ROTATE, eleven or more VFP chunks and a VFM#steel name. It should check that rotation is applied, that the full text comes back through chunk ten and beyond, that "steel" is logged, and that the host GameObject's name is unchanged.